The TalvoRoAccountRepository class is split across several partial files, and some members are defined in more than one of them. GetByMerchantAndTypeAsync is one such member. The project cannot compile while the duplicates remain. Each repository member should be defined exactly once, with its current behaviour kept, so the data layer builds again.

This partial part of TalvoRoAccountRepository defines GetByMerchantAndTypeAsync. Another partial part defines it too. Both copies return null for an empty merchant id without running a query, filter by MerchantId and account type, and wrap any failure in InvalidOperationException with the cause as the inner exception. They differ only in small ways. This copy compares the account types through int casts, and its error message wording is different. Two definitions with the same signature cannot coexist in one class. So the fix is to drop the redundant copies rather than reconcile them. The same cleanup touches other parts: one copy of GetByIdAsync and DeleteAsync goes, GetAccountBalanceStatisticsAsync goes, and one declaration still lacks the partial modifier.

After removing this copy, I still need to confirm that ITalvoRoAccountRepository's GetByMerchantAndTypeAsync has exactly one implementation left somewhere in the class. If none remains, the interface contract breaks. The main check is that the solution builds. A test should also pin the surviving method's behaviour: null for an empty id, a single match by merchant and type, and failures wrapped in InvalidOperationException.